There is no startup test for opening a brand-new scenario built from the editor's empty world base in the scenario editor. If that path breaks, nothing catches it. I want a test that starts from the main menu and creates such a scenario. It should confirm the editor comes up ready, in editor mode, on the empty-world base with no generated terrain.

The existing start tests go through PlaySceneTests.PlayFromMainMenu, which takes a setup action and a check action. The test above this one asserts that the local state is null and that the world engine exists. Nothing covers the flow where the empty scene hands a freshly made empty-world scenario to the editor. I'll add a test in the same style. In setup it creates the scenario through YSaveManager.Instance.AddEmptyWorldScenario, sets StartUp.Starter to a GameScenarioEditMode built from g.Saves.GetScenarioSaveData for that scenario, then calls CommonLogic.StartServer. That should mirror what the empty scene probably does.

The checks should pin down four things. The game is ready, and it is in scenario editor mode. The loaded scenario's Guid equals ScenarioSettings.EmptyWorldBaseGuid, so we know the right base was used. NoGeneratedTerrain is true on the game state settings. ScenarioSettings comes from ylands.persistence, so the test file needs that using. No production code changes; this is coverage only.